When a VCA on/off or gain state changes, the code pushes the update to every entry in SubscriberList. Some subscribers have no IP channel attached, so the broadcast throws a null reference inside Parallel.ForEach. The update then never reaches the remaining subscribers, and the exception can escape the handler. VCA and bus-VCA on/off and gain changes should simply skip channel-less subscribers and still reach every other subscriber.

Each of the four VCA handlers (ProcessVcaOn, ProcessBusVcaOn, ProcessVcaGain, ProcessBusVcaGain paths) walks SubscriberList with Parallel.ForEach and calls straight into sub.IpChannel. A subscriber with a null IpChannel, probably one registered before its network channel exists or after it dropped, makes that lambda throw. Parallel.ForEach then gathers the exception into an AggregateException. Other iterations may already have run or may be cut short, so delivery ends up partial and unpredictable. In the two gain handlers, the call to sv.NotifySubscriber() after the loop is skipped as well.

The smallest fix is a null check on IpChannel inside each lambda, so those subscribers are skipped and the rest still get the update. I considered filtering the list before the loop or pruning subscribers that have no channel. But a subscriber may gain a channel later, and other code probably relies on the list as it stands, so a per-call guard is less invasive. The guard reads IpChannel twice, so a channel cleared on another thread between the check and the call could still fail. Copying it to a local would close that window, and I'll decide whether that matters. Other broadcast loops in the file that use sub.IpChannel the same way still need a look. A test should include a subscriber with a null IpChannel next to real ones. It should check that no exception is raised, that every non-null channel receives the VCA or bus-VCA value, and that NotifySubscriber still runs for gain changes.